Paged product lists, and the price-variation list for a single product, show wrong rows on the last page. When the last page is only partly filled, it also repeats rows that the previous page already showed. For example, with 25 matching rows and 10 per page, page 3 shows rows 16 to 25 instead of 21 to 25. The last page should hold only the rows that earlier pages have not shown. This must hold with or without a search term, category, sub-category or active-status filter. Otherwise users see duplicates and the page counts look inconsistent.

Every select-command builder here pages without OFFSET, using nested TOP clauses. The innermost query takes the first CurrentPage × RecordsToLoad ids in one order. The middle query takes TOP RecordsToLoad of those in the reverse order, and the outer join keeps that order. This works when at least CurrentPage × RecordsToLoad rows match. When fewer match, the inner query just returns all the rows there are. The middle TOP RecordsToLoad then reaches back into the previous page. The partial last page therefore comes out as a full page, padded with rows the user has already seen. This applies to every product branch (unfiltered, category, category plus sub-category, and the search variants) and to the PriceVar query for one product.

The cause is the fixed size of the middle TOP. Before building the text, I'll compute the rows left for this page: the total count minus (CurrentPage − 1) × RecordsToLoad. I'll call the size to use take. When that remainder is positive and below RecordsToLoad, take is the remainder; otherwise take is RecordsToLoad. Only the middle TOP changes to take. The inner TOP stays CurrentPage × RecordsToLoad, so the ordering and the join stay as they are. For the count I'll reuse the existing helpers: GetTotalNumberOfRecords(SearchParameters, categoryId, subCategoryId, isActive) for products and GetTotalNumberOfPVRecords(productId) for price variations. Their results are cast to int.

I considered rewriting the paging to skip rows in a different way, for example with a NOT IN subquery or a row-number approach. But the nested-TOP form appears in many branches and in other models. Changing only the middle TOP keeps each query recognisable and keeps the change small. The cost is one extra count query per page load. That seems acceptable, and the page-count UI probably already runs that query.

The edge cases follow from the condition. If the remainder is zero or negative, meaning a page past the end, take stays at RecordsToLoad. Those pages behave as before and never produce TOP 0. If the remainder equals RecordsToLoad, or the total is an exact multiple of the page size, nothing changes. The correctness now depends on the count matching the select's filters exactly. I still need to check that GetTotalNumberOfRecords applies the same status, category and sub-category conditions. I also need to check the search branches, where the status fragment is joined with "or", and the branches chosen by AllSearchParameters, which the count call does not receive. If the count disagrees with the select, take will be wrong. The branch that ends with no command text still runs the count, which wastes a query but does no harm. Rows added or removed between the count and the select could shift a page, as the page-count display already can.

The same pattern belongs in the other models' GetOneSelectCommand methods, such as Pras, UserRoles and PaymentMethodsView. Their doc comments that describe the old "last RecordsToLoad rows" behaviour need the same correction. Any comment in this file that promises a full last page should be checked too.

A test should use 25 matching rows at 10 per page. Page 3 must return exactly ranks 21–25, and page 2 must return 11–20 with no overlap. With 20 rows, page 2 must still return 10. The test should repeat this with category, sub-category, isActive and search filters, to catch count/select mismatches. For PriceVar, a product with a partial last page should yield only its remaining variations. Pages past the end should keep their current behaviour.